After a device is found with AutoConnect, flashing it over the same port does not work the way it does after a manual Connect with full serial settings such as "COM3,115200,NONE,8,1". Users who rely on auto-detection should be able to flash straight away, without reconnecting by hand with the full settings string.

AutoConnect walks the ports and the speeds in mBaudRates, from 115200 down to 9600, and calls Connect with a parameter string built from only the port and the baud rate. A manual Connect gets the full form, with parity, data bits and stop bits, and its results report "COM Settings Captured; Device In Boot Mode". My guess is that the settings Connect keeps for later use, FlashDevice included, come out incomplete or wrong when only two fields are given. So a device that auto-connects probably cannot be flashed. The simplest fix is to have AutoConnect add ",NONE,8,1" to the string it builds, so it passes Connect the same form as a manual call. I prefer that to making Connect or FlashDevice fill in missing fields, because that would change how every caller's string is parsed.

For tests, I will flash COM4 on the HS1 device right after AutoConnect reports AUTOCONNECT_COMPLETE for "COM3,COM4". In the boot-mode test, I will switch from the manual Connect to AutoConnect("COM3"). It should still give the same captured-settings message, and the flash of both .fdl files should still succeed.